When loading all aircraft for a hub, an expired session retries the wrong request, so the full list is never refetched. A failed page request is also parsed as if it had succeeded. Loading should recover cleanly after a token refresh and survive a failed page.

In the failure branch of the all-aircraft flow, the unauthorized path calls AM.API.User.Refresh with a callback that reissues RequestAircrafts instead of RequestAllAircrafts. It passes the same hubID and type from passedParams. After a token refresh, the user gets the single-list request, not the paginated "all" load they asked for. Switching the callback to RequestAllAircrafts keeps the retry on the same flow and reuses those two parameters.

AllAircraftSubDelegate handles each page response and runs JsonUtility.FromJson on it without checking response.state. A failed page ends up parsed as an AircraftsListResult. It also probably never increments nbAircraftPageLoaded, so anything waiting for every page to finish could stall. The fix is an early return when the state is not success. Before returning, it reports through AM.RequestFailed and still increments nbAircraftPageLoaded so the page count can complete. I'm not adding a refresh-and-retry per page, because that could fire many refreshes at once.

A test should pin two things. An unauthorized top-level response should reissue the all-aircraft request. A failed page should neither throw nor block completion.